Images and shapes converted from WordML come out with wrong sizes and positions. Widths given in inches with a decimal, such as "1.5in", get truncated and relabeled as points. Right-aligned or bottom-aligned objects are pushed off the page. Top and bottom alignment is ignored entirely. Converted layout should match the source document.

The width handling truncates any value containing a decimal point at the dot and appends "pt". The comment says values already in "in" stay as they are, but that only holds when they have no decimal point. "1.5in" becomes "1pt", which shrinks the object drastically. The least invasive fix is to skip that truncation when the value contains "in", so inch values pass through untouched. Bare decimals and "pt" decimals keep the current behaviour. Rewriting the whole unit parsing would be more than is needed here. A test should check that "1.5in" stays "1.5in", "72.5pt" still becomes "72pt", and "100" becomes "100px".

In the positioning code, a horizontal value of "right" writes right as 100%, which puts the element's right edge at the far left. It should be 0% to sit flush right. The top and bottom branches test `horizontal`, which never holds those keywords, so vertical alignment never fires. They should test `vertical`, and bottom should be 0% for the same reason as right. The center branch stays as it is. Tests should pin down the attributes written for horizontal "right" and for vertical "top" and "bottom".